The locals in TitanToPilotTransition carry meaningless names like num, gameObject, vector3, vector31, vector32, transform and renderTexture1. Reading the screen-capture and frozen-screen setup means tracing each one back to where it is assigned before you can tell what it is. The name transform also shadows the MonoBehaviour property, and gameObject shadows the component's own property. I want each local renamed after what it holds so the static-line spawning, the render-texture restore and the frozen-screen placement read clearly. Behaviour must stay exactly the same, because this transition runs in a live scene and any change would be visible to players.

Right now AddStaticLines picks a random count with the integer Random.Range, so the upper bound is excluded. It stores that count in num and then makes that many copies of staticLine. Each copy goes into a local called gameObject, which hides the component's own gameObject property. The copy is parented to the template's parent, given a random local x and y from the integer Range divided by 100, set to z -1, and given the template's local scale. The position scratch value is a Vector3 called vector3. Nothing is wrong with the logic. The problem is that the names only say what type each thing is, never what it is for.

Later in the file the setup code reuses the same kind of names: vector3 for the object's own position while its x is zeroed, vector31 for the frozen screen's scale that gets the camera's aspect ratio, and vector32 for the midpoint between the left and right marker transforms. A local named transform holds the FrozenScreenTransform found with GameObject.Find, which shadows Component.transform. That makes the base.transform line just above it easy to misread. In the capture code, renderTexture1 is the previously active render texture that the finally block puts back.

I'm going with a pure rename and no restructuring. The names will be lineCount, line, position, previousActive, frozenScale, frozenScreenCentre and frozenScreenTransform. The name position fits both places: each is a scratch copy of a transform position, and they live in separate methods, so they cannot clash. I'm deliberately not pulling the repeated GameObject.Find calls into fields or merging the nested try blocks, even though the code invites it. Either change would alter when lookups happen or how errors propagate, and that is outside the scope of this cleanup. The existing comments about the Range bounds, the aspect example and Find needing active objects stay as they are and still read correctly with the new names.

The edge cases come from shadowing. After renaming gameObject to line and transform to frozenScreenTransform, every remaining bare transform or gameObject inside those scopes will resolve to the component's own property. Before the rename those same words meant the locals. So I have to rename every use inside each scope and not leave a single bare reference behind. The transform local in particular is used in the position assignment, twice in the Find("FrozenScreenParent") check and destroy, and as the new parent of frozenScreenParent. If I missed one, it would silently target the wrong object and still compile.

The same pass covers other scripts: BackgroundUILogic, UISummaryUnlockedLogic and a couple of TelneTro classes. There I'm fixing names such as lL, lT, lFadeQuads, weaponInstance, ranPrefab, black and tex2. lFadeQuads actually means the request matches the current background list. black actually holds grey pixels. weaponInstance holds a loaded prefab before it is instantiated. Those are renames only as well, and they also need every reference in scope updated.

For verification, no behaviour should move, so a test should pin the observable results. After AddStaticLines, the child count under the template's parent should grow by a number within the Range bounds. Each new line should have z -1 and the template's local scale. After setup, the frozen screen scale x should equal the camera pixel width over pixel height times y. The frozen screen parent should end up under FrozenScreenTransform with local y and z at zero and euler angles of 270, 180, 0. RenderTexture.active should be the same after capture as before. A clean compile with no new shadowing warnings is the main check.